The section forms and the rebar layout code disagree on how to name "design" versus "check" mode. Each form uses its own member names for the same two-way choice, and the layout code here tests yet another one. The irregular bar layout is also tested against a named layout type that the rest of the project does not use. The result is code that does not line up across files and is easy to misread. I want one shared meaning: a design mode that filters layouts by area and bar limits, and a check mode that keeps the layouts it is given. Behaviour should not change.

In this file the L-shaped column layout code branches on two settings. The first is `project0.unRegularSteelType`. When it equals `UnRegularType.Type1`, the second row is laid out as its own evenly spaced line, with spacing divided by `rightdownSteelUpperBound - 1`, and the free span (`upspan`, `rightspan`, `rightspan1`) gives up one more bar diameter and one `c0.minColBarDist`. For any other value, an even first row forces an odd second row down by one bar. The second setting is `designType == DesignType.Bearing`. It gates the intermediate extra bars placed with line number 99, the rejection of a scheme whose `sScheme.area` falls outside `minSteelArea`/`maxSteelArea`, and the filters in the count loops over `mm`, `nn`, `ii` and `jj` against `lowLimit`, `upLimit`, `minArea`, the row upper bounds and `baseGeometry.cSame`.

The cause is naming drift. Each section form sets `designType` with its own pair: `BeCheck`/`BeDesign`, `Specification`/`Free`, `CheckDesignType`/`CalculateDesignType`, and `designCirleSection`/`designRecSection`. The underlying choice is always the same two-way toggle behind a "Check" checkbox. The other forms are moving to `DesignType.Check` and `DesignType.Design`, so this file has to follow. From the comments ("Check layouts carry the counted bars alone", "Check layouts are always kept"), `Bearing` is plainly the non-check mode. I map every `Bearing` test to `Design` and change no condition beyond that.

For the layout type I compare against `0` instead of a named member. The layout this branch handles is the one stored as value 0. A literal 0 compares correctly whether the field is an int or an enum, because C# converts 0 implicitly to any enum. I could keep or add a named member, but the project does not settle on one, and a half-used enum is exactly the confusion I want to remove. I update the comments to say "layout 0" and "Design mode" so they match the code.

The main edge case is persisted data. If models are serialized with the numeric value of `designType`, files saved under the old enum could come back in the wrong mode once members are renamed or reordered. That still needs a look wherever `designType` is read back. The T-beam form's load path also changes from `!= Free` to `!= Design`, so any value other than Design reads as check. Beyond that, the semantics here are meant to be identical: same comparisons, same parity adjustment, same span arithmetic, only different constants.

Other places have to change together. Every form that writes `designType` must use the shared pair, and any other section class still testing an old member must be updated too, or the build breaks. The form's tree code also moves from `SectionType.RegularColumnSection` to `NormalColumnSection`, so the section-type naming is being aligned at the same time.

A test should build an L section twice, once in each mode, and assert that:
- in design mode, a scheme above `maxSteelArea` ends with `isUsed` false, while the same scheme in check mode stays used;
- the line-99 bars appear only in design mode;
- the `mm`/`nn`/`ii`/`jj` enumeration yields the same candidate set as before.

A second test should run with `unRegularSteelType` set to 0 and then to a nonzero value, and pin down the bar coordinates, including the parity decrement of `rightdownSteelUpperBound` when the first row is even and the second is odd.